Toast popups do not clean up after themselves. When a toast closes, its timer keeps running. With more than one toast open, they interfere with each other's timers. Each toast should run only its own timer, and that timer should stop once the toast closes, so closed toasts stay closed and idle.

Today `timer` in `toast` is a static `DispatcherTimer`, so every toast instance shares one field. The constructor probably creates the timer and hooks `Timer_Tick`, so each new toast overwrites the field set by the previous one. Neither `Timer_Tick` nor `btnClose_Click` stops the timer. They only call `this.Close()`. After a toast closes, its timer stays enabled and keeps ticking into `Close` on a window that is already gone. An enabled `DispatcherTimer` also probably keeps its handler's target reachable, so the closed window lingers.

I can't just add `timer.Stop()` while the field is static, because it would stop whichever toast wrote the field last, not the one closing. So I make the field an instance field first, then stop it in both close paths before `Close()`. Both paths matter: a user click can come before the first tick. A test should open two toasts, close one early by the button, and check two things: the other toast still closes on its own tick, and a closed toast's timer reports not enabled.